The command-line tool cannot take an Apple YAML payload schema as input and turn it into a manifest; asking for that conversion fails as unsupported. Users want to convert these YAML schemas directly, for example to a PFM plist, with presence, defaults, ranges, OS versions and string subtype formats carried over.

This part of the YAML-to-model mapping switches on a `vt` value and sets `subkey.Format` to a regex for each string subtype: email, local time, timestamp, URL and UUID. Each case label uses the bare name `ValueType`. Wiring the YAML loader into the CLI and building it on YamlDotNet's static context, with its own object factory, type resolver and property descriptors, probably brings `ValueType` into a spot where the bare name no longer means our enum. It might clash with `System.ValueType`, a YamlDotNet type, or a member of the enclosing type. I'll check exactly what it now binds to rather than guess.

The least intrusive fix is to qualify every label as `AppleYAML.ValueType`. That names the enum without ambiguity and leaves the regexes and the switch logic exactly as they are. A using alias or renaming the enum would also work, but renaming touches far more code. A test should convert a schema with a `<url>` subtype and assert the resulting key's format, so any wrong binding here shows up as a failure.